Several names in the user-interface code are misleading. The helper that works out where a child dialog should open carries a stray "1" suffix, a constant for the maximum number of activities is misspelled, and right-click handlers wired to MouseDown are named as if they handle MouseUp. These names make the code harder to read and maintain. Behaviour should stay exactly as it is today.

In this form, the add-Foamatic, edit-wash-program and Next actions each build their child dialog (NewFoamatic or WashProgramSetup) with Navigation.FormCenterLocation1(this). They then hide the form and show the dialog. The same helper is called from the main screen, the IO and wash-program setup screens, and the wash-program editor. The "1" suffix carries no meaning, so I am renaming the helper to FormCenterLocation. At the same time I am correcting the related names elsewhere: MACACTIVITIES becomes MAXACTIVITIES, and WashProgramButton_MouseUp and WashActivityButton_MouseUp become _MouseDown. Those handlers are bound to MouseDown and react to a right press. In the main form I am also renaming wApro to washProgramSetup.

This is a pure rename. The arguments passed stay the same, and the MachineState and FormFunction values passed to the dialogs are untouched. The Navigation declaration and the Declarations constant have to change together with every call site, or the build breaks. Any remaining caller of the old names still needs a search across the whole project. There is no new logic to test. The build succeeding is the main check. A quick manual pass should confirm that the dialogs still open centred on their parent and that the right-click context menus still appear.